The hand-written parts of the partial class g2143____test_run_tests_lun have drifted apart. One part redeclares the lexical environment field and a long run of readonly Symbol fields (g59_cons, g1017_expand_quasiquote and the rest). The parts also disagree on how they name the LunulaModule base, and some carry using aliases they do not need. I want each member declared once across the class, the headers consistent, and the dead aliases gone, so the module builds cleanly and is easier to maintain.

This file holds g1018_expand_quasiquote and the other quasiquote helpers. Right now it starts by declaring a private LexicalEnvironment env and about thirty readonly Symbol fields, running from g1020_unquote_splicing down to g59_cons. The class is partial, and the field names follow the module-wide gensym scheme. So the same fields are probably declared, and assigned in the constructor, in another part of the class. Declaring them in two parts of one partial class is a duplicate-member error. Even if the compiler let it through, it would leave two places to keep in sync.

I'll delete the whole block here and keep the methods as they are. The other choice is to delete the fields from the other part and keep this block. That fits worse, because the readonly symbols have to be set in the constructor or a field initializer, and that is best kept next to the declarations. Before deleting, I still need to check that every symbol this file uses (car, cdr, cons, quote, append, list, error and the rest) really is declared somewhere else. That includes env, since the methods here may reach it. A name that is missing would show up as a compile error.

While I'm working on the partial class, I'll also make every part name its base the same way, as plain LunulaModule, since each file is already inside namespace Lunula. In one file I'll drop the Cons, Box and NumberTower usings, which seem unused, but only if nothing in that file still needs them. There's no behaviour to test here. The checks are that the project compiles and that the existing run-tests suite still passes, especially the quasiquote and compiler tests, which show whether the symbol fields still resolve the same way.